The CD-burn widget's source files have accumulated using directives for namespaces they no longer use. Examples include CDBurnWrapper, Xceed.Wpf.Toolkit, Quavilor.Kies.Library and CalleVex.Common.NIS. This clutter hides which libraries the code really depends on and gets in the way of dropping stale references. The directives should be cleaned up so each file imports only what it uses, with no change in behaviour.

In this file the header imports several namespaces that nothing in the body appears to reference: CDBurnWrapper, Xceed.Wpf.Toolkit and its Zoombox sub-namespace, CalleVex.Common.NIS, both Quavilor.Kies.Library namespaces, and CalleVex.UI.ContentControls. The same pattern shows up across the sibling CDBurn files, with imports of StarBurnLib, Burn, CalleVex.Common.Logger and various CalleVex.UI and Services sub-namespaces. I'm removing only directives and leaving all code untouched. That is a lower-risk cleanup than restructuring references or moving types.

Each removal still has to be checked before I trust it. An extension method or an XAML code-behind type can depend on an import even when no name from it appears in the body. Xceed.Wpf.DataGrid stays imported, and the bare Xceed.Wpf.Toolkit import sits right next to it, so that pair needs an especially careful look. Removing an import can also change how an ambiguous type name resolves. The MessageType alias stays in place. There is no behaviour to unit-test here, so the check is that the solution compiles cleanly and produces no new warnings.